The LayoutManager keeps the header's and footer's starting local positions in two fields, hv and fv, whose names don't say what they hold. Anyone reading the slide-in code or the comments that refer to them has to trace the assignments to understand them. Give these fields descriptive names so the layout code reads clearly. Behaviour must stay exactly the same.

The two protected Vector3 fields are assigned in the setup code. fv takes footer.transform.localPosition and hv takes header.transform.localPosition. A comment on the header slide-in mentions hv to explain that the tween goes to Vector3.zero rather than to the saved position. Nothing about the logic is wrong; only the cryptic two-letter names are the problem. I'm renaming them to header_position and footer_position to match the snake_case style already used for exp_bar and strength_bar. The same kind of cleanup is happening in PoolManager, SoundManager, SceneManager and SceneObject. I'm keeping them as fields rather than re-reading the transforms on demand, because the point is to remember the original positions.

The fields are protected, so a subclass of LayoutManager could reference hv or fv. I still need to search the whole project for other uses before renaming, and probably update any I find. The comment on the slide-in has to be reworded so it names the new field. No test should see a difference. The main checks are that the project compiles and that the header and footer still tween to and from the same positions.